The loading panel in the converter wizard's main window has a label whose field name is an unreadable hex-like string. The folder-walking code writes the current item's name into it, and nobody reading that code can tell what the control is for. A string field in the main window that holds the shortened folder caption has the same problem. Both should have descriptive names that say what they hold, so the loading logic can be read and maintained. The wizard must look and behave exactly as it does now.

The designer code creates a Label that sits inside LoadingGroupBox beside LoadingButton, at location (10, 22) with size 375 by 20. Its field, its Name property and its designer comment all use the same opaque identifier. The main window code sets its Text to the source name plus ".msg" while loading, so it is plainly the label that shows which item is being loaded. I'm naming it loadingItemLabel. A string field in MainWindow is in the same state. It receives tmpFolderName after that value has been shortened with a leading "...\\", so currentFolderCaption describes it.

This is a pure rename, and the designer file needs care. The field declaration, the constructor call, the Controls.Add on LoadingGroupBox, the three property assignments and the Name string all have to change together. If the Name string keeps the old value, the designer serializer and anything that looks the control up by name would disagree with the field. I'm also updating the "// name" comment block, because it names the control. Renaming through the designer instead would produce the same edits, so I'm editing by hand to keep the change small. The references in the main window are the Text assignment and the null test in the tree-node method, plus the assignment and declaration of the caption string. Before finishing, I'll search the project for both old identifiers to catch stray uses, for example in resource files or partial classes.

Nothing about behaviour should move. Location, size, parent and visibility of the group box stay as they are, and the node-adding logic keeps its current conditions. A test, or a manual check, should open the wizard and start a load. The loading panel should appear with the item name shown in the label, folder captions should still be truncated the same way, and the build should finish with no unresolved identifiers.